Importing saves refuses a save folder reached through a link only when that folder already exists. If it is missing but a parent folder such as the install's "user" folder links elsewhere, the import writes into the linked folder. It should refuse with the usual links message and create nothing there.

In SaveImporter, the link check walks from the save root toward the drive root, but its loop condition requires each directory to exist. When the save root has not been created yet, the loop ends before checking anything. Directory.CreateDirectory(root) then builds the path, and if an ancestor is a symbolic link, that path lands inside the link's target. I could instead search upward for the first existing ancestor and start the walk there. It is simpler to keep walking the whole parent chain and call RejectLink only on directories that exist. That way, missing segments are skipped rather than treated as the end of the chain. The check still runs before any directory or staging folder is created.

I'll extend the existing SaveTests case rather than add a new one. After the two current refusals, I make the install's "user" entry a symbolic link to a fresh sandbox folder. The save root probably sits below it. The test then asserts that ImportSaves throws an IOException with the message "Select the original save folder without shortcuts or links to other folders." It also asserts that the linked folder stays empty, which pins down that the refusal happens before anything is written. The test name should be updated to cover this third case.